The remessa builder for bank payment files has code that is hard to read. The local that picks the payment method for deposits to other banks has a garbled name, "formaDePagamentoDeTcOuTED". The clearing-house code for segment A depends on a bare literal 1 for the payment method. A reader has to know that 1 means credit to an account in the paying bank itself. This should read plainly, with no change to the generated file, so future edits to the layout are less error-prone.

The current code works in two places. When there are deposits to accounts at other banks, it picks DocC for Santander and TedOutroTitular otherwise, and stores the result in a local named formaDePagamentoDeTcOuTED. The name is unclear and mixes casing. Since the choice is between DOC and TED, I'm renaming it to formaDePagamentoDeDocOuTed, used in the one call to criaLoteDeDepositosEmContaCorrente. Later, when segment A is built, CodigoDaCamaraCentralizadora is set to 0 when formaDePagamento == 1 and to 18 otherwise. The 1 is a magic number.

I'm comparing against FormaDePagamentoRemessaBancariaVO.CreditoEmContaCorrenteProprioBanco.Codigo instead. That is the same value object the caller already passes when it builds LoteDeDepositosProprioBanco, so the intent matches how the lot is created. I could add a local constant or a helper that maps payment method to clearing-house code. But the rest of this file and the deserializers already reference the VO's Codigo directly, so a direct comparison is consistent and needs nothing new. The one assumption to check is that CreditoEmContaCorrenteProprioBanco.Codigo really equals 1. If it doesn't, this edit changes the clearing-house code written for own-bank credits, so I'll confirm the VO definition before finishing. The 0 and 18 values stay as they are.

Nothing else in this file has to move. Related deserializers for Pix and title lots are getting the same kind of naming cleanup, with terse names like lt, t and segmentoA replaced by descriptive ones, so the changes belong together. A test should pin the behavior: for a lot built with the own-bank credit method, segment A carries clearing-house 0. For the DocC or TED lot, it carries 18. And the Santander versus non-Santander choice of DocC or TedOutroTitular is unchanged.